The menu code calls AE helpers in two ways. Some calls are extension-style methods on the player, such as FindLayer. Others go through the static AEFunctions class. The pivot names used also differ (Center, UV_BASED_CENTER, MIDDLE). The AE layer is consolidating on the static helpers and a single MiddleCenter pivot, so these call sites need to follow that API or they will stop building.

Here the base image's TC_BAR layer is looked up through baseImagePlayer.FindLayer. The lobby plate is anchored with AEFunctions.SetAnchorPoint using LayoutPivot.Center and then snapped to the buttonCompName + "__POS" layer. Other menu files are being moved to DraveBex.AEFunctions.FindLayer, SetAnchorPoint and SnapToAELayer, with LayoutPivot.MiddleCenter. The old extension calls and the Center pivot name probably will not exist afterwards. That would make this file fail to compile rather than change its behaviour.

I'll route the TC_BAR lookup through DraveBex.AEFunctions.FindLayer and keep the null check exactly as it is. I'll rename the plate pivot to MiddleCenter. The anchor still has to be set before SnapToAELayer, because the snap position depends on the pivot. It still needs a check that MiddleCenter centres the same way Center did. A test should pin the snapped plate position and confirm the TC_BAR lookup still returns null when the layer is missing.